The MathML serializer and the element classes it walks use short, meaningless method names for ordinary things: reading, setting and removing an attribute, getting the parent, the base, the scripts, the numerator and denominator, the root index, the accent flag, and whether a node was generated. Reading or reviewing the serialization code means constantly looking up what each call returns. The accessors should have self-describing names that say which part of an element they return, so the conversion logic reads plainly. The MathML output must stay exactly the same.

The serializer builds MathML text by recursing through ConvertNode over a tree of MathMLElement objects. Every structural read goes through names that say nothing. Dv fetches an attribute, Cv sets one and Bv removes one. xv returns the parent, Fv and Hv give xref and href, and Zw decides whether ConvertNode skips a node. On the scripted elements, Bx is the base, Qx the lower script and Uy the upper one, Xw is the accent flag, Tv and Uv are fraction parts and bz is the root index. So a line like `!munderover.Qx().Xw()` only makes sense once you have looked up three declarations. That is the whole problem. There is no bug here, only code that cannot be read without a lookup table.

I want each accessor named for what it returns, with one name per concept rather than a second alias beside the old one. Adding wrapper methods that forward to the old names would be less invasive. But it would leave two names for every concept, and new code could go on using either. So I rename the declarations themselves and update every caller. Several of these methods are virtual and overridden, for example the context hook on the sub/superscript element that sets subscript.SetScriptLevelShift and checks superscript.IsAccent. Overrides have to be renamed together with their base methods. In C#, an override whose base name has gone away fails to compile, which helps. A subclass that declared a same-named virtual method without override would instead silently become a separate method, so that still needs a look across the element hierarchy.

One naming point needs care. The short names were shared by roles that differ. Qx served as the underscript on munder and munderover and as the subscript on msub and msubsup, and Uy did the same for overscript and superscript. The new names follow the element. munder, mover and munderover get GetUnderscript and GetOverscript, while msub, msup and msubsup get GetSubscript and GetSuperscript. In this file that means ConvertNode for munderover emits base, underscript, overscript, and for msubsup emits base, subscript, superscript. The order is the same as before, since the same underlying fields are read. The LaTeX writer also needs its calls updated, and there the static helpers become IsTextStyleLargeOperator, IsLargeOperator and HoldsText. Its local variable names, where sub holds the base, are odd, but I leave them alone to keep the scope to the rename.

Behaviour must not move at all. The accent and accentunder logic keeps its conditions: it writes the attribute only when an explicit value differs, or when the flag is set and the script itself is not an accent. ConvertNode still returns an empty string for generated nodes or nodes with ignoreNode. The mi path still removes an italic mathvariant, or rewrites it, on the node itself. GetCommonAttributes still suppresses mathcolor and mathbackground when the style string already sets color or background.

Plenty of unclear names remain, such as mD, Rw, ox, Vy, nD, pK, WJ.rL and sb.ex. I am not touching them now. Mixing a partial semantic cleanup into this rename would make it harder to check that nothing changed. Other files that call the renamed members also have to be updated, and a full build is the real check that none were missed.

A test should pin the serializer's output byte for byte for a fixture tree covering msub, msup, msubsup, munder, mover, munderover, mfrac and mroot. The tree should include children in a known order, accent and accentunder set both explicitly and implicitly, an ignoreNode element, and an mi with italic and non-italic mathvariant. It should also check that id, xref, href, mathcolor and style still come out where expected.